The tank battle event script uses several local variable names that say nothing about what they hold. The end-of-event tally of players ranked below us is called `brats`. Both comeback-bonus locals, one in the AI scoring path and one in the local player's path, are called `dsetbonus`. The kill count read from Photon properties in `WeKilled` is just `temp`. Anyone reading or changing the scoring logic has to work out what each one means. I'd like these locals renamed to describe their contents, with no change at all to scoring, rewards, feedback or networking behavior.

I see four places with unclear local names. The end-of-event code walks `EventManager.SP.playerRanks` and counts each rank that is greater than `EventManager.SP.ranking`. It stores that count in `brats` and then adds 100 per count to `endReward`. In the AI kill handling, when the death streak qualifies, `dsetbonus` holds `(aip.deathStreak-2) * 10` and is added to `aip.score`. The local player's path computes the same formula from `deathStreak` when it is at least 3. It passes the value to `AddScore` and shows it through `PointString` with the TANKBATTLE_COMEBACK text. In `WeKilled`, `temp` holds the integer from `PhotonNetwork.player.customProperties["kills"]`, and the code writes back `temp + 1`.

Nothing here is broken. The names are the only problem: `brats` hides what is being counted, `dsetbonus` reads like a typo, and `temp` is generic. The comment above the AI branch already calls this a comeback bonus, and the player feedback uses the COMEBACK key. So `comebackBonus` fits the existing vocabulary, and I'll use it in both branches for consistency. `playersBeaten` describes the rank comparison. `tempKills` keeps the note that it's a snapshot while saying which property it holds.

I considered going further and pulling the duplicated comeback formula into a shared helper. The two branches already repeat it. But that would be a structural change, and this should stay a pure rename. The scoring expressions, the `>= 3` threshold on the player side, the `* 100f` reward and the `"kills"` key all stay exactly as they are.

All the renamed variables are locals, so nothing outside their methods can reference them. I only need to make sure every use within each scope is updated, including the one inside the `ShowFeedback` string concatenation. The existing scoring tests, or a manual play-through, should give the same `endReward`, the same AI and player comeback bonuses and feedback text, and the same kill count increment as before. No new assertions are needed beyond confirming identical behavior.